The internal dictionary type that records which cell ranges are already covered by spilled or merged content has a name, OrderLineItem, that says nothing about what it holds. Readers of the render code can't tell what the parameter means. Rename it to describe spanned cells, with no change in behaviour.

OrderLineItem is an internal class deriving from Dictionary<long, TXlsCellRange> with an empty constructor. It gets created fresh per paint pass, with a "new" before the row loops, and is threaded through ToPhysicalPath as spillCells. It is also passed through ExtendOverEmptyCells as spannedCells and through the border and separator helpers as pageInfo, drawnCells or specs. All of these uses treat it as the set of ranges that text or merges already span. Its name points to ordering or line items instead, so I'm renaming the class to TSpannedCells. The T prefix matches TXlsCellRange and TUIRectangle.

This is a pure rename. The base type and constructor stay the same, so the keys and values and every lookup stay the same too. I'll move the class file to match, then update every signature and instantiation across the render files. Since the class is internal, nothing outside the assembly breaks. I'm leaving the varied parameter names for later to keep this change small. There's no new behaviour to test, so the existing rendering tests should pass unchanged, and a clean compile confirms no references were missed.